Laser bullets in the Talnenix world tests have no coverage. A bullet that carries a laser is meant to draw a beam from itself to the enemy it strikes and to keep reporting laser damage while that beam rests on the enemy. Nothing checks today that the beam turns on, stretches to the right length, ends at the enemy, or that laser damage events fire. I want a scenario test for this, so that a change in spawning, hit events or laser aiming cannot quietly break laser weapons.

The existing scenario tests build a fighter, an arena and bullet data through helpers, spawn bullets with BulletSpawnManager.Instance.Spawn, and drive time with Engine.RunSeconds. None of them involve a laser. In game, the bullet prefab probably wires TargetDamageOnTouch.HitDamageableEvent to the laser's SetLaserTarget in the editor. A test prefab built in code has no such wiring, so the test has to add that listener itself, and I leave a comment saying this is the prefab's wiring. The laser needs its LaserStart, LaserMiddle and LaserEnd parts, each a SpriteAnimator on a child GameObject with a SpriteRenderer, and the prefab's laser field has to point at the component. Building these in a small local function keeps the setup short.

The enemy is placed at x = 30 and the bullet is spawned at the origin. Pierce is set to 99 so the first contact does not consume or remove the bullet before the beam can hold on the target. After Touch and about 1.5 seconds of simulation, the beam's middle should be enabled. Its local x scale should come out near the 30-unit distance, and the end piece should sit near x = 30. I use ranges of 29 to 30.1 rather than exact values because of collider offsets and float error. The exact scaling rule in BulletLaser still needs a look to confirm that localScale.x tracks world distance one to one.

To count damage I subscribe to OnLaserDamage through R3's Subscribe and assert at least one hit. That means importing R3 and Dradaria.SpriteAnimators. No production code needs to change.